Several PDF helper routines in our library utilities catch every exception, log it through FenveviaTracer, and then carry on as if nothing happened. Callers get back incomplete or missing output with no sign of failure. These errors should reach the caller after being logged.

Right now each of these methods wraps its PDF work (reader, pdfStamper, document) in a try block. The catch calls FenveviaTracer.Error(e) and then falls through to the finally block, which closes the stamper or document. Because the exception is swallowed, the method returns normally. The caller can't tell a failed stamp or merge from a successful one. One catch already filters out FenveviaDifferentPaperException so that it propagates, which suggests callers are expected to handle failures. I'll keep that filter as it is.

The fix is a bare rethrow after logging in each catch. A bare `throw;` keeps the original stack trace, while `throw e` would reset it. The finally blocks still run, so the null checks and the IsOpen check still guard cleanup. I could return a status flag instead, but that would change signatures and push failure checks onto every caller.

Callers that relied on silent failure now need a look. Some may need their own handling. Tests should check that a corrupt or unreadable input makes each method throw, and that the resources are still closed.